The install folder is worked out by chopping a fixed number of characters off the assembly's file URI. When the program lives somewhere that form does not fit, such as a network share or a path with characters a URI changes, the icons and background images fail to load. The install path should be a correct local folder wherever the program is installed.

Today `installPath` takes the assembly's `CodeBase`, which is a file URI, runs `Path.GetDirectoryName` on that URI string as if it were a path, and then drops the first six characters on the assumption that this strips "file:/". That only works for one exact shape of URI. A UNC location keeps a different prefix, and any escaped characters stay escaped, so the result is probably not a real folder. Every form then loads Zim.ico, BackgroundImage.png or the pinpoint images from that folder, and a bad path makes those loads throw.

Instead, I parse the value as a `Uri` and take its `LocalPath`, which turns the URI into an ordinary local path, and only then call `GetDirectoryName`. The callers also join folder and file name by hand with a backslash, so I switch them all to `Path.Combine`, which handles the separator itself. A test should check `InstallPath` when the program runs from a folder with spaces and from a UNC share, and that the icon files load from there.